The SQL this program generates to list CFEs fails whenever no company code is given (NULL, or not greater than zero). The date and other filters are added with a leading AND, but the WHERE is only written by the company-code filter. Without a company code the statement reads "FROM ... AND ..." and ends up in the CATCH block, so the query returns an error instead of rows. Listing CFEs across all companies should work, with the date, status and other filters still applied, and filtering by one company should keep working as it does now.

The procedure text built into AV11SQL assembles a dynamic WHERE clause in @SQLParm and runs it through SP_EXECUTESQL. Today @SQLParm starts as an empty string. The only place that writes WHERE is the company-code block: when @EmpCodigo is not NULL and greater than zero, it sets @SQLParm to ' WHERE ' and then adds 'EmpCodigo = @EmpCodigo'. The filters that follow, starting with the @CfesDoDia branch that adds ' AND CFEDatAssinatura = @CFEDatAssinatura', all begin with AND. The existing comment already admits the result: with no company code the text becomes "FROM TCFE001 WITH (NOLOCK) AND ...", which is invalid and falls into the CATCH.

So the problem is an ordering assumption. Every later filter expects a WHERE to already be there, but the WHERE depends on an optional filter. The smallest consistent fix is to make the WHERE unconditional. I'll start @SQLParm as ' WHERE 1 = 1' and have the company block add ' AND ' before 'EmpCodigo = @EmpCodigo' instead of replacing @SQLParm with ' WHERE '. Then every filter, company included, follows the same "append AND condition" pattern. One alternative is to track whether a WHERE has been written and pick WHERE or AND in each block. That would spread the same check across every filter and is easy to get wrong when a filter is added later. Another is to move the company filter last, but that still leaves the problem when it is absent. The tautology costs nothing at execution, since the optimizer drops it.

The @CfesDoDia ELSE branch and the filters after it, such as those using @CFEEnvIntentos and @CFEStatusLista, probably also start with AND. I still need to check each one so none of them adds its own WHERE, which would now give a double WHERE. I should also check that the declared size of @SQLParm is large enough for the extra ' WHERE 1 = 1' plus the longest mix of filters, so nothing is silently cut off. The comment above the @CfesDoDia block must be rewritten: it describes the failure as current behaviour, and it should say the AND filters rely on the initial WHERE 1 = 1. @SQLParmDefinition does not change, because no new parameter is passed.

Edge cases: @EmpCodigo is a VARCHAR compared numerically with > 0. A non-numeric code still raises a conversion error that the CATCH reports, and I am leaving that as it is. A code of zero or a negative number now simply means no company filter, and the query runs across all companies instead of failing. The nested IF inside the company block repeats the outer condition. It is redundant but harmless, so I will leave it.

A test should run the procedure with @EmpCodigo NULL and with @CfesDoDia both 1 and not 1, and confirm it returns XML rows rather than reaching the CATCH. It should do the same with a valid company code and confirm the results are still limited to that company. It is also worth checking the final statement text, ideally by printing it, to confirm there is exactly one WHERE and no "WHERE AND" sequence in any combination of filters.